The serializer method that writes the admin event record stores each property in a local with a positional name, val0 through val23. To find which local holds ContentAlias_4 or TidBuffDescForClient, you have to count down the method, and the enum switches and ThrowEnumException calls give no hint of which field they handle. I want each local named after the property it reads, matching the tidy-up in the sibling serializer methods. The bytes written must not change at all: same field numbers, same enum wire values, same null handling.

Right now the writer reads every property of obj once into a local and then writes a field header and a value. The locals are numbered in order, val0 for id, val1 for EventType, and so on up to val23 for IntValueTextureAlias. The code itself works. The trouble is reading it. There are seven enum switches mapping by member name to explicit wire numbers, so it is easy to lose track of which one is the switch for ContentType_3 (tag 13) and which is the one for OperationType (tag 15). The seven ContentAlias string blocks look identical apart from val3 through val9, so a reviewer checking them against tags 5 to 11 has to do the arithmetic in their head.

The fix is a pure rename. Each local takes the camel-cased name of the property it reads: id, eventType, contentType_1 through contentType_4, contentAlias_1 through contentAlias_7, operationType, openType, strValue, intValue, tidName, the three tidBuff locals, bShowBuffIcon, iconTextureAlias and intValueTextureAlias. I keep the underscore-and-digit suffixes so the locals line up visibly with the property names, and therefore with the tag layout the comments describe. I could instead pass obj.X straight into each write call and drop the locals. The sibling serializers rely on the locals, though: a property is read once, so the value the switch checks is the value that gets written even if a getter does work. I want to keep that behaviour and stay consistent with them.

I need to watch for name collisions. None of the new names clash with C# keywords here. The other methods had to use classValue for Class and valueValue for Value, but nothing in this method needs that. bShowBuffIcon as a local shares its name with the member, but the member is always reached through obj, so that is fine. I still need to check the top of the method, before the id field, to make sure nothing there already declares a local called id or any of the other names. A duplicate declaration would simply fail to compile, but a rename into an outer-scope name would be worse if one existed. The parameters are obj and writer, and no new local uses either name.

The places that change are the declarations, the null checks on the string fields, the write calls, the switch expressions, and every default branch that passes the value to ThrowEnumException. I have to update all of those together. If I miss one, that spot either fails to compile or, worse, refers to a neighbouring local whose name happens to still exist. Since every val name goes away, any leftover reference will break the build, which is the safety net I want. The field numbers, wire types, case mappings and comments stay as they are. The comments already talk in terms of property names and tags, so they read better with the new locals.

The same rename is going through the other serializer partials: the ability stat writer, the hero data writer and the item sub-stat writer. This method should follow the same convention so the class reads uniformly.

For testing, the thing to pin down is that the output is byte-for-byte unchanged. A test should serialize a populated record, with some null ContentAlias and StrValue fields, a negative id so the ten-byte varint path is covered, bShowBuffIcon set to false, and a spread of enum values across all seven enum fields, then compare the result with the bytes produced before the rename. It should also check that an out-of-range enum value in one of the content-type fields still throws from its default branch, so we know each ThrowEnumException call is passing the right local.